The file-dialog commands for saving, opening and exporting each keep their dialog filter string in a constant named MFilter1. The name says nothing about what the value is for, which makes these commands harder to read and maintain. Each constant should be renamed to say that it is the file dialog's filter. Behaviour must not change.

SaveFilteredDialogCommand holds a private constant MFilter1 that contains the filter for Zniffer files, trace files and all files. Before showing the dialog, ExecuteInner assigns it to ZnifferModel.SaveFileDialog.Filter. The name looks like a leftover numbering scheme and hides the constant's purpose. SaveCommand, SaveSelectedDialogCommand, OpenCommand and ExportGmlCommand use the same pattern. Renaming the constant in only one of them would leave the codebase inconsistent.

I considered pulling the repeated filter text into one shared constant. I decided against it for now because SaveCommand adds a raw data *.txt entry and ExportGmlCommand uses a GML filter. A shared constant would not fit every command and would widen the scope. So I rename each constant to FileDialogFilter in place. I leave the string values untouched and update the qualified reference SaveFilteredDialogCommand.FileDialogFilter. Since it is a private const, nothing outside the class should depend on the name, but I'll still search the project for any remaining MFilter1. No new test is needed. The existing behaviour, where the dialog shows the same filter entries, should simply keep passing.